The savegame loading code is full of casts that do nothing. Every argument to the `LoadGameException` messages is wrapped in `(object)`, entity components are cast to `IComponent` before being added, and the point-of-interest encoder casts to `LoadedValue` and `Entity` where the types already match. This makes the error paths hard to read and hides what each message says. I want the casts removed so the loader reads cleanly. Loading must behave exactly as before, and every exception message must keep the same text.

Right now `ReadEntitySystem`, `ReadDialogueSystem`, the map path reader and `PrepareLoadedComponents` all build `LoadGameException` messages with `string.Format`. Each argument is cast to `object` first, including string literals like "ReadEntitySystem", the `nameof(PrepareLoadedComponents)` results, and ints such as `index`, `referenceId` and `templateReferenceId`. The template instantiation loop casts each `IInstantiableComponent` to `RENSAREN.Core.Compatibility.Components.IComponent` before calling `entity.AddComponent`. In the point-of-interest encoder, `GetObject("Position")` is cast to `LoadedValue` before it goes to `LoadIntVector2D`, and the callbacks passed to `ResolveReference<Entity>` cast their parameter to `Entity`.

None of these casts changes which code runs. A string or an int passed to a parameter of type `object` (or to a `params object[]`) converts implicitly, and the int gets boxed either way. The casts only add noise. In the exception messages they push the useful parts, the format string and the field names, onto wrapped lines, and that is where someone debugging a broken save will be reading.

The change itself is mechanical: remove the casts and leave everything else alone. I have to check that overload resolution still works out, though. With the `(object)` casts gone, a call like `string.Format("...", "Map")` passes a string as the first argument, which is not an `IFormatProvider`. So it should still bind to the plain format-string overloads, and the calls with more than three arguments should still bind to the `params object[]` form. I also considered replacing the calls with string interpolation, since that would read even better. I'm keeping `string.Format` so the message templates stay visibly the same and the change stays obviously behaviour-preserving.

The non-`object` casts need more care. Dropping the cast in `entity.AddComponent(instantiableComponent)` is only valid if `IInstantiableComponent` converts implicitly to that `IComponent`. It probably extends it, but I still need to check. If `AddComponent` has other overloads, such as a generic one or one taking a different component interface, removing the cast could change which one is picked, so I'll look at its declarations. Likewise, `LoadIntVector2D` should take a `LoadedValue` and `GetObject` should return something that converts to it implicitly, likely a `LoadedObject` subtype. For `ResolveReference<Entity>`, the callback's parameter should already be typed as `Entity`. If it is, the lambda cast is redundant; if it is typed as something broader, removing it won't compile for `lastKnownPosition.Entity`, but `poi.Additional` also takes a `LastKnownPositionData`, so the FarVisibleEnemy assignment would still compile without the cast.

Nothing else should need to change. Since the receiving types are unchanged, no call sites outside these two files are affected. I will leave the explicit `(EntityTemplate)` cast on `template.Instantiate()` in the foreach alone for now. Whether it is redundant depends on what `Instantiate` returns, and that needs its own check rather than being swept up with the rest.

For verification, the project has to build cleanly with no new ambiguity errors. A test should pin down that the exception texts are unchanged. Two cases would cover both styles of argument: a save missing "DialogueSystem" should still produce "ReadDialogueSystem: Missing 'DialogueSystem'", and an entity without "__id__" should still produce "ReadEntitySystem: Entity doesn't have a field __id__". An integer-argument message, such as the one for a missing template id, would confirm that boxed ints still format the same. A round-trip load of an existing save with template-based entities and last-known-position points of interest should give identical entities, components and resolved references.